Arbitrary grid label numbering goes wrong in a few cases. If a line right after an unlabeled line is switched to a sub line, it becomes "main.1", but the lines after it are not numbered on from that label. An empty label collection keeps its old label settings when the custom configuration changes. A refresh that starts from the configured start label ignores a sub first line and the lines before the refresh point. The labels should stay consistent in all three cases.

In the main/sub switch, when `this[index - 1].HasLabel` is false, the line gets a new `LabelInfo` with sub string "1". But `rightLabels` is never given an initial label in that branch. The other branch seeds it from the previous line, so the lines after `index` are probably numbered from a stale or empty start. I will seed `rightLabels` with the new label as well. The test should take "1", null, "3", "4", call `ResetMainSubGridLine(2, false)`, and expect "1", null, "3.1", "4".

`ResetLabelSettings` returns before it builds `m_labelSettings` when `Count == 0`. So an empty collection keeps old prefixes, separators and start labels. I will build the settings and set the initial label first, and only then return early. The sub-first-line trimming after that needs `this[0]`, so the empty check must come before it.

In the refresh path that seeds `refreshCollection` from `StartLabelX` or `StartLabelY`, the collection knows only the start label. It does not know whether line 0 is a sub line or which slots lines 1 to `index` already hold. I will apply the same rule `ResetLabelSettings` uses: insert a sub slot and drop the second entry when line 0 is not main. Then I append each line from 1 to `index` with its main flag and label. This copies the existing convention instead of adding a new one. I have not checked whether `index` can be 0 in that branch; if it is, the loop does nothing.